Every menu manager (settings, rename, daily, sign-in, chest and others) carries its own identical loop that swaps localized sprites to the current language. Copies like these drift apart. The localized-sprite swap should live in one shared place, so each screen updates its art the same way and fixes land once.

Today `SettingManager.Reset()` calls a private `LanguageSetting()`. For each entry in `localization_Sprites`, that loop takes the sprite's transform name and calls `SetSprite(name + GameManager.language_Type)`. `RenameManager`, `DailyManager`, `SignInManager` and `ChestManager` each hold a character-for-character copy of the same method. The problem is plain duplication. The natural home is a static helper on `GameManager`, `SetLanguageSprites(localization_Sprites)`, because `GameManager` already owns `language_Type` and the other managers already call into it. I'll make this file call that helper and drop the private method. Folding it into a base class would force an inheritance change on every MonoBehaviour, which is too much for a single loop.

The helper has to keep the exact naming rule: transform name with the language code appended. That matters because the sprite assets, such as the `btn_ZH_TW` style names, probably depend on it. It also has to behave the same for an empty array. The rest of `Reset()` stays as it is. A test should check that, after `Reset()` with `language_Type` set to "EN_US", each localized sprite shows its name plus "EN_US".